In the Hallowed Grounds menu, the player stats panel ("HG Player Stats") is hidden while a spirit is selected. When the player backs out of the spirit view, it stays hidden, so it is gone from the main view until the menu is reopened. Backing out should bring the panel back.

In HGCenterSpirit, the back path deactivates each entry in spiritObjs, reactivates runeCtObj, and clears isSelected. Selecting a spirit hides playerStatsObj, but nothing on the way back turns it on again. The rune count returns and the stats panel does not. The fix is to call playerStatsObj.SetActive(true) next to runeCtObj.SetActive(true), so the back path restores both objects the selection hid. I am putting it in the unconditional part of the routine, not in the material-reset branch that only runs when a spirit was chosen. Activating an object that is already active does nothing, so it is harmless when no spirit was picked.

For the test, MenuJobsTests already goes through unsealing and then clicks "Unsealer Back Button" and checks "HG Rune Count: 0". I will assert right after that step that "HG Player Stats" can be found again. This pins down that Back restores the panel, and the existing sound-sequence assertion stays as it is.